The record activity update form no longer builds: it passes the location record to its view model under an argument name the constructor does not accept, and it sets a save-visibility property the view model does not have. I want it compiling again, so that opening a record from activity history shows the form in history mode, receives the selected location and shows the action button.

Today the constructor builds RecordActivityUpdateFormViewModel with the named argument RecordType: ObjSLocation. The branch that makes dynamicFloater visible and hides EditFrameVisibility also sets recordActivityUpdateFormViewModel.IsSaveVisible. Both names look stale. The view model's constructor parameter is probably called ObjSLocation, and its visibility property is probably IsActionButtonVisible. I'll confirm both against the view model before editing. Renaming on this page is simpler than adding aliases to the view model. Aliases would leave two names for the same thing, and IsActionButtonVisible probably covers more than a save button.

Callers need the same treatment. ActivityHistoryList passes isInfofromHistoryView: true to this page, which has to become IsHistoryType: true to match the page's signature. It also passes isFromHistoryView to its own Inspection helper, which probably expects isNavigate. There may be other stale call sites, and the build will surface them. A test should open an inspection record from the history list and check three things: the update form is pushed with history mode on, the floater and action button are visible, and the edit frame is hidden.